The validation check's static lists of allowed and disallowed codes are built with explicit `(object[])` casts. The codes are KRANK_NICHT_ERLAUBT, RENTE_ERLAUBT, RENTE_ERLAUBT_BIS_2004, ARBEITSLOS_ERLAUBT and PFLEGE_ERLAUBT. The same pattern, along with other casts the compiler does not need, appears in sibling checks and utilities. These casts make the code harder to read and hide the real intent. I want them gone so the list definitions read plainly. The lists must keep exactly the same contents, and every check must behave as it does today.

Each of the five static lists at the top of the class is built by passing a typed `java.lang.Integer` array to `java.util.Arrays.asList` through an `(object[])` cast. KRANK_NICHT_ERLAUBT holds 7 and 8. RENTE_ERLAUBT holds 0, 1, 3, 5 and 9. RENTE_ERLAUBT_BIS_2004 holds 2, 4 and 6. ARBEITSLOS_ERLAUBT and PFLEGE_ERLAUBT each hold 0, 1, 2 and 9. The cast adds nothing a reader needs. The same redundant cast shows up in other places: the arbeitslos benefit-type list in the Entgelt utility, the reason-code list in the Abgabegrund check, and the allowed-characters list in the name-prefix check. Those files also have other casts with no effect, such as `(object)` before null comparisons and `contains`, `(ushort)` on line-number attribute arguments, and a `(Feld)null` argument.

The only real risk in dropping the `(object[])` cast is how the compiler binds the call. I believe `asList` takes a `params object[]`. If so, a `java.lang.Integer[]` argument already converts implicitly to `object[]` by reference-array covariance. The call then binds in normal form, and the array becomes the element array rather than being wrapped as a single element. The result is a list of the same Integers in the same order. If the call fell back to the expanded form, each list would silently shrink to one element, the array itself. Every `contains` check against these codes would then return false. This is the edge case I have to be sure of. I need a look at the `asList` signature before I trust it.

I could keep the casts for explicitness, or go further and move the lists to some other collection type. Both go beyond what is asked. The field types stay `java.util.List`, as do the `Signature` and `Modifiers` attributes, the array lengths and the element values. Only the cast goes. In this file the initializer bodies also end up indented with spaces rather than tabs. That is whitespace only and has no effect on meaning.

The same reasoning applies to the neighbouring files, with some points to check. The `Character[]` and `string[]` arrays convert to `object[]` in the same way. In the Abgabegrund check, the `(java.util.List)` cast on the result of `asList` goes as well. That is only fine if `asList` already returns `java.util.List`, which I expect it does. In the Entgelt utility, dropping `(Feld)null` in the `getAnzahlTage` call only works if no other overload with four parameters accepts a null in the first position. Otherwise the call becomes ambiguous, so I need to check the overloads of `getAnzahlTage`. In the same file, the `(java.lang.Object)` casts go from the `StringBuilder.append` calls in the missing-contribution-rate message. I need to make sure those calls still resolve to the overload taking `Object` rather than some other one. The `(ushort)` removals on `LineNumberTableAttribute` depend on the constructor parameter type. Constants such as 219 or 549 fit, so an implicit constant conversion applies.

Since behaviour must not change, compiling cleanly is the first check. After that, it should show up in the lists' contents rather than in the code's appearance.

A test should read each of the five lists and check its size and members. KRANK_NICHT_ERLAUBT has two entries, 7 and 8. RENTE_ERLAUBT has five. RENTE_ERLAUBT_BIS_2004 has three. ARBEITSLOS_ERLAUBT and PFLEGE_ERLAUBT have four each. The test should also confirm that `contains(Integer.valueOf(...))` answers true for each listed code and false for a nearby unlisted one. The same holds for the arbeitslos benefit types 43 and 44, the reason codes "02" to "04", and the three allowed prefix characters. That catches the wrapped-array mistake right away.